In the consume/sale screen of ConsumeProduct, several private methods have meaningless names: lBo18J0QC, ofw89xioj, DgP4FD7iwT and kIB4Qna8Ti. That makes the Enter-key path, the new-sale reset, the focus handling and the reset after saving an open bill hard to follow. They should get names that say what each one does. Behaviour must stay exactly as it is.

Each method already has a doc comment saying what it does, so the new names can come straight from those. lBo18J0QC adds the typed code's goods to the basket and becomes AddTypedGoods. ofw89xioj empties the basket and totals and becomes ResetForNewSale. DgP4FD7iwT puts focus on the card box or the goods box and becomes FocusSaleStart. kIB4Qna8Ti clears CurrentOrderID and calls the other two, so it becomes ResetAfterOpenBillSaved. I am only renaming. The bodies stay as they are, and so do the (object, EventArgs) signature of AddTypedGoods and the parameterless signatures of the others, because FocusSaleStart and ResetAfterOpenBillSaved are wrapped in InvokeChoose delegates for BeginInvoke.

All of them are private, but ConsumeProduct is a partial class, so other parts call them too. OnKeyDownEnter calls AddTypedGoods(null, null). The order-completion path calls ResetForNewSale and queues FocusSaleStart. The open-bill save path queues ResetAfterOpenBillSaved, and ConsumeExpense_Activated calls FocusSaleStart. Every one of those call sites has to be updated, along with any comments that still use the old names. That includes the comment that mentioned J6nNd1EjR, which should name cbKeepMemberInfo_CheckedChanged, the method called there, and the one that mentioned lm6F9UCo6, which becomes AuthBoth. I should search the project, including the designer file, for any event wiring that still uses the old names. A compile catches misses in code but not in comments. As a check, Enter in the input box should still add goods, and after a completed sale or a re-saved open bill the basket should empty and focus should land where it did before.